When a NET3 board (a CMC500) is connected in security level 1 or 2 and its credentials are invalid, or level 2 is expected, the app has no page to show. The user is stuck and cannot renew the client certificate or go online over TLS. The app should show dedicated security pages for these cases.

The presentation module registers the views with Autofac as single instances, among them ShellView, StartPageView and AssociateView. The security flow needs two more views. One lets the user renew credentials with a password. The other says that security level 2 is expected. Their interfaces, ISecurityCredentialsInvalidView and ISecurityLevel2ExpectedView, are resolved by the navigation and view-model layer. If they are not registered, resolution probably fails the first time a secured board is connected. I register both the same way as the other views, with RegisterType, As and SingleInstance. That keeps the lifetime the same: the shell navigates to one page instance and the view models hold it.

The view classes, their view models and the renewal service are written elsewhere. The tests drive the whole flow from the program's start. A wrong password must leave the credentials-invalid page as the current page and write no certificate. The correct password must write the client certificate, issued by the security server, and then move to the associate page and connect over TLS.